The resource editor form is awkward to maintain because its designer-generated setup code takes the name, short name, mobile phone and phone text box length limits from a constant on ResourceRowEditor. The Windows Forms designer does not reliably handle such references, so it may fail to load the form or overwrite those lines when the form is edited. These four fields should use plain limits the designer can read and keep. The limits must stay 50 characters so users still cannot type more than the stored fields hold.

In InitializeComponent, txtName, txtShortName, txtMobilePhone and txtPhone each get MaxLength from ResourceRowEditor.Text1MaxLength. InitializeComponent belongs to the designer, which parses and reserializes this method. It works best with literal values, and an expression that points at a member of another class is something it may not evaluate. When it cannot, it probably either reports an error when the form opens or writes back whatever value it resolved, which drops the link to the constant anyway. So the constant gives no real protection here and makes the form fragile.

I am replacing the expression with the literal 50 on all four text boxes and leaving the other properties alone: BlockSqlChars, Location, Name, Size and TabIndex. Another option is to keep the constant and set MaxLength in the form's constructor after InitializeComponent runs. That keeps one source of truth, but it moves part of the layout outside the designer, where it is easy to miss, and a later designer save could still bring back a different default. A literal in the designer code is the simpler and more stable fix. Before I do this, I need to confirm that Text1MaxLength really equals 50, so that the input limit each field enforces does not change.

This duplicates the value, so if the field width ever changes, these four text boxes must be updated by hand. I will also check whether any other control in this file still references ResourceRowEditor constants and has the same problem. A test should open the form, confirm each of the four boxes rejects input beyond 50 characters, and confirm a 50-character value saves without truncation.